When a MenuSchedule is deleted, the "Deleted" notification sometimes names a different schedule than the one removed. This happens if the selection changes while the delete is still in progress. Listeners then update or drop the wrong entry. The notification should always carry the schedule that was actually deleted.

Right now the delete handler asks for confirmation and then awaits MenuScheduleDAL.Delete(SelectedMenuSchedule). After that it reads SelectedMenuSchedule again to build the EntityMessage with EntityMessageType.Deleted. During the await, the selection can change, for example when the user clicks another row or another part of the view model clears it. When that happens the message carries the new selection, which may even be null, and not the entity passed to Delete. The existing comment says the selection is read again after the await.

The fix is to copy SelectedMenuSchedule into a local once the user confirms, then use that local for both the Delete call and the message. I prefer this to guarding or locking the selection during the await, because it keeps the change small and the UI responsive. The outdated comment needs rewording to match. A test should change SelectedMenuSchedule while a stubbed Delete is still pending, then check that the sent message holds the original entity.